The order controller (SiparisController) is split across several partial files and no longer builds or routes cleanly. The same class-level routing, authorization and "kasa" permission attributes are declared on more than one part. One part is not marked partial at all. Three different actions all claim POST api/siparis/{orderId}/reopen. I want the controller to build as one coherent class, with those attributes applied exactly once. Reopening an order should go to a single, unambiguous endpoint. Cashiers should keep the same access they have today.

In this file, SiparisController carries [ApiController], [Route("api/[controller]")], [Authorize] and [RequiresPermission("kasa")]. Other parts of the same class repeat that full set in varying order. One part declares the class as plain `public class SiparisController` rather than partial. The file also defines ReopenOrder on POST "{orderId}/reopen". It reads Odendi and Masa_UUID, refuses with BadRequest if the order is already open, and then runs a conditional UPDATE that clears Odendi and Odeme_Zamani and stamps ReopenedAt and ReopenedBy. A zero row count there becomes a Conflict. Finally it reads ReopenedAt back and enqueues an oplog entry through `_sync`.

The cause is parts of one class that were written separately and never reconciled. A non-partial declaration next to partial ones does not compile. ApiController, as far as I know, does not allow multiple use, so repeating it on several parts is also an error. Even if it compiled, MVC would see several actions on the same verb and template. Every reopen request would then fail with an ambiguous-match error instead of reaching one handler.

So I strip the class-level attributes from the parts that repeat them and make the stray declaration partial. The class still needs exactly one part that carries [ApiController], the route, [Authorize] and [RequiresPermission("kasa")]. I still need to check which of the other files keeps or gains that set. If none of them does, the whole controller silently loses its route and its cashier permission gate, and that would be worse than the build error. I keep the POS-09 comment here because it documents the kasa-only access.

For reopen, I keep the action that already lives in its own part and starts with [HttpPost("{orderId}/reopen")]. I drop the two others. ReopenOrder in this file duplicates that work. The other removed action, Reopen, is odd. It rejects when more than 0.01 is still unpaid, confirms all payments, and then calls UpdateOrderClosedStateAsync with false and no payment time. That reads more like close logic under the wrong name than a reopen. Merging any of these into the survivor is not the goal. The goal is one owner of the route. I do need to compare the survivor against ReopenOrder, though: the Odendi check, the race Conflict, the ReopenedBy audit and the sync enqueue. If the survivor lacks something other devices rely on, that has to be noted rather than lost.

The same clean-up is needed in PavoDeviceService, which is also split into partials. PavoPaymentResult, PavoPaymentMediator and LocalReceiptPayment are defined in more than one part, so I remove the extra copies. StartReceiptOnlyAsync is narrowed to private. That probably lines its accessibility up with whichever PavoPaymentResult definition remains, but I should confirm that before relying on it. Other callers of StartReceiptOnlyAsync outside the class need a look too.

A test should send POST api/siparis/{id}/reopen and assert it reaches exactly one action, with no ambiguous-match failure. It should also check that a user without the kasa permission is refused, and that an anonymous caller is rejected. A build check should confirm that SiparisController and PavoDeviceService each compile, with no duplicate type or attribute errors.